Missions 5 and 6 currently load the mission 7 layout. Players who pick either of them get mission 7's spawn points and enemies instead of their own content. Missions 5 and 6 should each load their own setup, the same way the other missions do.

Mission 4 has a related problem. One of its fixed-position marines can spawn on a spot the random placement may also give to another enemy, so two units can overlap. Every mission 4 enemy should get a distinct spot.

Handle_Levels reads a mission number and branches on it. The documentation comment says values 5, 6 and 7 all call SelectMission7, and the branches for 5 and 6 do exactly that. I want each of 5 and 6 to call its own method, SelectMission5 and SelectMission6. That way every value from 1 to 8 maps to its own method, and anything else, including the 0 returned for a missing key, still spawns nothing. I still need to confirm that SelectMission5 and SelectMission6 exist and are populated, with their own positions and prefab arrays assigned in the inspector. If they are empty, this change would just swap wrong spawns for no spawns. The comment above Handle_Levels also needs rewriting so it no longer describes the fallback to mission 7.

In InitialEnemies_M04, DecimalRandomGenerate(11) shuffles spots 0 to 10. Indexes 0, 6 and 9 use fixed spots 12, 13 and 14, outside that range. Index 3, however, uses spot 0, which the shuffle can also give to another enemy. Moving index 3 to spot 11 puts it outside the shuffled range too, and the comment above the loop should say so.

This assumes Mission_04_Positions has at least 12 entries. I should check the scene, because the existing use of index 14 suggests the array is already larger. A test should confirm that mission values 5 and 6 spawn their own layouts, and that mission 4 never places two enemies on the same position.